The attached-property registrations in the common helpers pass null with explicit casts such as (object)null. The casts add clutter without changing behaviour. I want these registrations to read plainly and consistently, while every property keeps its current default value and change callback.

In the static constructor, FlowDocumentHelper registers the attached Paragraph property of type Paragraph. Its PropertyMetadata gets (object)null as the default value and OnParagraphChanged as the callback. With a PropertyChangedCallback as the second argument, only the PropertyMetadata overload taking a default value and a callback fits. So the cast changes nothing and I can drop it; the default stays null and the callback stays wired.

The other helpers do the same kind of thing: DataGridHelper's ColumnId, ImageSelectionDialogView's ImagePath and TitledOption's Title each pass a single (PropertyChangedCallback)null. A lone null there probably still binds to the callback overload, since a delegate type is a better match than object. Either way the result is metadata with a null default and no callback. I'll still check the compiler picks the overload I expect.

A small test should confirm that Paragraph defaults to null and that setting it still reaches OnParagraphChanged.